The ring slots are pinned to inventory columns 2 and 3 in two places: the equipment-slot setup and the auto-equip routing. Any change to the ring columns has to be made in both places by hand, and if one is missed, auto-equipped rings land in the wrong cell. The ring slot position should come from a single definition that both places follow.

Right now the equip path picks a ring slot with literal columns. When no target column is given, rings are enabled, the item is a ring, and the mod inventory exists, x becomes 2. The exception is when column 2 is occupied and column 3 is empty, in which case x becomes 3. The doll builds its two Ring EqSlots with the same hard-coded 2 and 3. The two sites agree only by coincidence, so moving the ring columns would quietly break auto-equip.

I'll give ModSlots a RingX value. Both sites will use RingX for the first ring and RingX + 1 for the second. Two separate constants would also work, but the rings are always adjacent, so one base column is enough. The selection logic stays the same: first slot unless only the second is free. I still need to check that RingX + 1 stays inside the inventory width. A test should confirm that a ring goes to RingX when both slots are empty, goes to RingX + 1 when only the first is taken, and goes to RingX when both are full.